The client does not build. Many call sites leave out trailing arguments that the methods they call still require, in UIWarrior, UIBattle, Hint, Item and ItemUtil. One spot assigns null to an ItemSaveData. A hint helper that checks whether a five-element special effect rolled its highest value does not exist. The build must compile without changing what any caller does.

Several methods require parameters that existing callers never pass. Examples are UpdateWarrior(bool init), the UIBattle Update* family, Get_DirectionText's isBody, Send_SetEquip's isEnd, Send_MakeSuit's suitId and GetMakeSuitItem's kind. Editing every caller would touch far more code than giving each parameter a default. Each default must match what the omitted value meant at those call sites: false for the init and inUpdate flags, true for isEnd, 0 for suitId and gearLv, 1 for kind. Each default still needs checking against its callers, because a wrong one silently changes a packet or a UI reset. In UIWarrior, itemSaveData = null does not compile, probably because ItemSaveData is a value type, so default(ItemSaveData) is the fix.

The hint code needs a static isMax(SpecialEffect, EGear, int index). It looks up fiveElements by gear kind and reads effects for slot 0 and effects2 otherwise. It returns true when the value is at least min + maxAdd of the matching effect. It returns false when the gear kind is missing, the array is null or no effect matches. A test should cover the boundary at exactly min + maxAdd and all three false paths. Because EGear is used without EnumDefine, the now unneeded using in ItemUtil comes out, but that still needs a look.